Some generated NSX Policy operations treat an optional query parameter as a required path segment. For example, `Invoke-ListVifsOnEnforcementPoint -EnforcementPointName default` fails with "Missing required parameter 'lportAttachmentId'" before any request is sent. It also targets a URL that does not exist, when the real endpoint is `/infra/vifs` with an optional filter. Backup configuration and stale role-binding deletion have the same problem. Leaving these parameters out should work as the API allows. I also want wider end-to-end coverage: failed logins, tagged-object lookup, groups with mixed expression types and community lists.

Today `ListVifsOnEnforcementPointWithHttpInfo` in the Policy bindings checks `lportAttachmentId` for null and throws an `ApiException` with status 400 and the text "Missing required parameter 'lportAttachmentId'". It then puts the value into the path `/infra/lport-attachments/{lport-attachment-id}/vifs`. The same pattern appears in `BackupConfigurationApi.ConfigureBackupConfig` with `siteId` and `/infra/sites/{site-id}?action=configure_backup_config`. It also appears in `AAAApi.DeleteAllStaleRoleBindings` with `identitySourceId`. In each case the value is really an optional filter on a flat endpoint. The cmdlets built on these methods cannot be used without supplying something the API does not require. When a value is supplied, the request goes to a URL the server does not serve.

The cause is probably in how the path for these operations was derived: a query parameter ended up as a path segment, and the required check came with it. I want the bindings to match the real API. The path becomes `/infra/vifs`, `/infra?action=configure_backup_config` and `/infra/all-stale-role-bindings`. Each former path parameter moves to an optional query parameter (`lport_attachment_id`, `site_id` and so on) that is added only when non-null, like the neighbouring `page_size` and `included_fields` handling. One alternative is to keep the code and mark the cmdlet parameter mandatory, but that still hits the wrong URL. Another is to patch the PowerShell wrappers to pass a dummy value, which hides the problem instead of fixing it. The correction belongs wherever these methods are produced, so the sync and async variants stay consistent. I also need to check the remaining operations for the same shape.

Edge cases: a null value must add neither a query entry nor a path entry. A supplied value must be sent under the snake_case query name, not the kebab-case path name. Required checks on genuinely required arguments, such as `backupConfiguration`, have to stay as they are.

The primary test calls `Invoke-ListVifsOnEnforcementPoint -EnforcementPointName default` with no attachment id. It asserts that `ResultCount` comes back as `0L`, which also checks that the number arrives as a long. The fake server fixture probably needs a route for `/infra/vifs` that returns an empty list result, and that still needs a look.

I also want to cover paths that are weakly exercised today. A connect with a wrong password should throw an error whose message contains "FORBIDDEN", and `$global:defaultNsxConnections.Count` must stay 0 so a failed login leaves no half-registered connection. The tagging test gains `Invoke-ListTaggedObjects -Scope tier -Tag web`, which should return `/global-infra/segments/seg-web` after the tag listing.

The group test builds a `Group` whose `Expression` list holds a `Condition` and an `IPAddressExpression`. It reads the group back and checks that each element comes back as its concrete type with its values intact: `web` for the condition and `10.0.0.1` for the IP address expression. This pins down polymorphic deserialization on the `ResourceType` discriminator. A new community-list test creates `cl-a` under tier-0 `t0-cl` with community `65000:100` and reads back the display name and first community. The fixture probably needs routes for tagged objects and community lists if it lacks them, so I'll check it alongside.